The scene that the command-line player builds does not behave like the game's own UI scene. After Start is clicked, the welcome and scenario selection screens can still report as "on", because hiding the start menu's backdrop does not take them with it. The scenario buttons come up without their labels. The result tables start switched off, so inspecting the results screen does not show the ticks and crosses the game would display. Scripted runs should see the same screens, labels and marks that a real player sees, or tests of scoring and flow cannot be trusted.

Today the scene builder hangs the welcome screen and the scenario selection screen directly off startMenu, next to "Black Background". The start button sits inside the welcome screen. The selection screen is always created switched off. In the game, the backdrop is what gets hidden when play begins, so its screens should go with it. Because they are siblings here, they probably outlive the start and leak into later "show" output. I will make importer.blackBackground the parent of the welcome screen, the start button and the selection screen, matching the comment I am adding. The start button moves out of the welcome screen onto the backdrop, so hiding the welcome screen on its own no longer takes the button with it.

The unlabelled buttons come from the selection screen being inactive while the importer fills the grid. Labelling probably depends on the objects being active. So the screen starts active exactly when importScenarios is true and sits under the welcome screen while the import runs. When no import happens, it stays off as before. The alternative would be to change the importer to label inactive objects, but the importer belongs to the game, and the builder should copy the game's arrangement rather than bend the game to suit it.

The gear, placement and phase tables under resultsScreen are built with false today. I will build them with Obj's default, which I take to be on. The tab logic then probably decides which table shows, as it likely does in the game. This also fits the player's "show" command, which now reads texts and SuccessIndicator marks only from active children when the object is on. Tables that are left off would otherwise hide their marks, or show stale ones.

Alongside this, the score totals now round up to whole percents, and the player settles on network requests. Both affect what the results screen prints. A test should pin down three things. After clicking Start, the welcome and selection screens report off. With importScenarios set, the scenario buttons carry their names. On the results screen, each tab's table lists its labelled V or X marks, and the totals are whole numbers.